When a saved bill is opened in view state, for example a price adjustment (调价单) opened for audit, the header and footer are read-only, but the detail grid still accepts typing and offers a new row. So a price typed there could be applied by the audit. View state should make the detail lines truly read-only too.

In BillBaseForm, SetViewState sets FormState to View and calls SetInputReadOnly(true, pnlHeader, pnlFooter). SetEditState does the reverse. Neither touches the detail grid in pnlBody, so its editability stays whatever the grid style setup gave it. The form's documented contract, read-only when viewing, covers only header and footer. I'll set GridStyleController.View.OptionsBehavior.Editable to false in the view state. In the edit state I'll restore GridStyleController.IsEditable rather than forcing true, so a grid configured read-only stays read-only when editing. Both calls are guarded for a null View, since some bill forms may have no styled grid. With the grid not editable, the new row should probably disappear as well. That still needs checking in GridStyleController, and I'll update the class summary to say so.

A test should save a 调价单 with a detail line and open it through GoodsPriceAdjustEditForm.ShowAudit. It should focus the AdjustedPrice cell of row 0 on grdDetail, call ShowEditor, and assert that no BaseEdit editor appears inside the grid.